Exporting a grid to a report (e.g. CSV from the indicator definition form's "导出" button) misbehaves when the client runs on Mono: the export does not come out with the visible columns and headers in their on-screen order. It should, on every runtime, so UI tests can check the exported file.

The report builder collects columns by walking Grid.Columns with GetFirstColumn and GetNextColumn, filtered on DataGridViewElementStates.Visible, adding each column and its HeaderText in one pass. That relies on the runtime's implementation of those navigation helpers. Under Mono they probably do not return the visible columns in display order, or not at all, which leaves the export without correct headers or columns. I'd rather not depend on them. Instead I'll iterate Grid.Columns plainly, keep those with Visible set, sort by DisplayIndex, and only then fill report.Headers, so headers and cell columns share the same order.

DisplayIndex is unique within a grid, so the unstable List.Sort is fine. The row loop below keeps skipping the new row and hidden rows. A UI test should click "导出", save through the file dialog, and check that the first CSV line starts with "指标编号," and that a row contains the newly saved indicator name.